Two problems come up on the summoner screen. First, pressing either sub-card slot opens the inventory panel with nothing to pick, so no sub card can be equipped. Second, after upgrading a summoner, the skills that the new level opens look right on screen but are lost after a restart, because the saved state does not include them. The slot buttons should list the player's sub cards, and an upgrade should save everything it changes, including newly opened skills, so progress survives a reload.

Both BtnSelecEquipSubcard1 and BtnSelecEquipSubcard2 clear selectionList, show the inventory object and set selectingSubcard, and that is all. Nothing fills the list again and selectingItemType is never set, so the panel has nothing to show and does not know it is choosing a sub card. The fix is for each handler to fill selectionList from SaveDataManager.singleton.saveData.itemInventory and set selectingItemType to (int)ItemType.SubCard, the same way the other selection buttons probably do. I still need to check that the inventory drawing code filters by selectingItemType, so that only sub cards appear.

UpdateSummonerAfterUpgrade calls viewingSummoner.UpdateSummonerData() and SaveFile() before anything else. It then redraws the level, EXP bar and stats, and near the end it loops over skill slots and calls ForceLevelUp(1) on the skills the level reaches. Because the save runs first, the file holds the level but probably not those skill changes, so after a reload they come back closed. Adding a second save at the end would also work, but it writes the file twice. Moving the one UpdateSummonerData plus SaveFile pair to just after the skill loop, before DisplaySummonerPanelSkillDetails, gives a single write that holds the finished state. I should confirm that no path returns before that point, for example when the summoner is at summonerMaxLevel, or those upgrades would stop saving. I also need to update the method's summary comment to match the new order.

Tests should cover two things. Pressing either sub-card slot should list the sub cards from the inventory. Upgrading a summoner to a level that opens a skill, then restarting on the same folder, should still show that skill opened, along with the new level and card count.